When a video interstitial's file fails to load (for example a missing path), the ad currently acts as if the video finished. It reports the video as watched and shows the after-video image. A load failure should not count as watched. It should close the ad cleanly, so players aren't credited or left on a broken screen.

Right now the video player's error handler always calls videoEndedOrError(), the same path a normal finish takes. So a file that never loads ends with videoWatched set to true and the view's texture switched to the after-video image. That is wrong when the player never got prepared. I want to branch on videoPlayer.isPrepared. If it is prepared, an error mid-playback can keep the existing end path. If it is not, I tear everything down: dispose timerUpdateRoutine, destroy the player game object, hide the view, complete adClosedPromise, and complete the display promise with a not-watched result. I'd rather not funnel this through the end path with a flag, because that path probably also swaps in the after-video image.

In the image-ad display, the cleanup callback that restores adTexture should instead clear the texture to null. The test for a missing file should pin down several things: videoWatched is false, adClosed is completed, nothing is reported, no "Video Player" root remains, and the interstitial is no longer visible.